The orange touch-screen key button ignores its dialog result. Unlike a normal Button, clicking it inside a dialog does not set the form's DialogResult, so the dialog stays open. Each repaint also creates a region, a string format and a path and never releases them, which wastes GDI resources on screens that repaint often. Setting the key text to null should behave like an empty key instead of breaking painting.

Right now the paint code builds a Region from Utils.CreateRoundRect, a new StringFormat, and a path from Utils.CreateRoundPath, passed inline to DrawPath, and never disposes any of them. Only the bold or regular Font is wrapped in a using. These are GDI-backed objects, so every paint leaks handles until the finalizer runs. I'll put each one in its own using block and set the StringFormat alignment inside that scope. I'll add the System.Drawing.Drawing2D import so the path can be typed as GraphicsPath. The drawing result stays the same: same rectangle, same brushes, same pens chosen by the clicked flag.

The control keeps a dialogResult value, but clicking never gives it to the form. The existing helper only calls OnClick(new EventArgs()). I'll override OnClick the way Button does: find the containing form with FindForm and, if there is one, assign form.DialogResult before calling base.OnClick. I want the click path itself to do this, not a separate handler, so the mouse and the programmatic helper behave the same. The null check covers a key that is not yet parented to a form.

Paint calls key.ToString(), so a null key would probably throw on the next paint. I'll coalesce null to "" in the Key setter, so the getter never returns null either. The other controls in this set of changes get the same disposal cleanup. A test should put the control on a Form, set a dialog result, trigger a click and check that the form's DialogResult matches.